A unit's element pair is used like a plain value: code declares an element-pair field and reads or sets its slots without ever creating it. Today that unset field is null, so the first index or conversion fails. An unset element pair should instead behave as two empty (None) slots, and copying one should not share its slots with the original.

ElementTypes is a class over a private two-element array that starts as None, None. Its indexer and Length go to that array, and the implicit conversion to ElementType[] clones it, or returns null when the object is null. A field of this type that nobody initialises is null, so reading a slot throws. Initialising every field would work, but the type already acts like a value, so I am making it a struct with two fields, first_ and second_. Because None is 0, the default value is already None, None and no constructor is needed. The indexer picks a field by index and throws IndexOutOfRangeException for any other index, as the array did. Length is always 2. The conversion always builds a new two-element array.

Value semantics change things for callers, and each needs a look. A null comparison on an element pair probably no longer compiles. Code that shared one instance and changed it through another reference now changes a copy. Setting a slot on a value returned by a property will not compile. Tests should check that an unset field reads None in both slots, that setting slot 0 or 1 works, that other indexes throw, and that the converted array is a separate copy.